Fits that use the numerical pulse correction come out biased. The gauge excitation duration passed to the models is half the real pulse length. The time the correction reports is the pulse centroid, but the models expect the full length of a square pulse in seconds. Separately, the side-loss term in the model initialisation should be scaled by the sample's current radius-to-thickness ratio, and it probably is not. Both errors skew the fitted diffusivity and loss. After the fix, the main model and both perturbed copies should get the correct pulse length and a correctly scaled side loss.

In the Numerical branch of the pulse correction, the code takes `MathLib.ComputeTG(xp, yp, false)`, converts milliseconds to seconds, multiplies by 1.0 and hands the result to `SetPulseCorrection` on the main model and on `c2` and `c3`. The old comment only deals with the unit conversion. `ComputeTG` returns the centroid of the excitation in milliseconds. For a square pulse the centroid sits at half the pulse length. The models, though, treat the value as the pulse length, and they probably divide the response by `pulse_duration` to normalise to unit energy. So passing the centroid makes the modelled pulse half as long as the real one, and that pushes the fitted parameters off.

The fix is to pass twice the centroid, still converted to seconds. I keep the factor written explicitly next to the unit conversion and put the reasoning in the comment, so nobody later "simplifies" it back to 1.0. It has to change in all three calls. `c2` and `c3` are the perturbed copies used for the finite-difference derivatives with respect to diffusivity and loss. If only the main model gets the longer pulse, the derivatives would describe a different model from the one being fitted. I am choosing not to change what `ComputeTG` returns, because other callers may rely on the centroid meaning.

The second problem is in the `InitModel` calls. The side loss `SL * Loss` is meant to be scaled by R over thickness, so that one fitted loss constant covers all faces. These calls use `R_L`. The field `R_L_` is probably the ratio that gets set up during sample configuration, and `R_L` probably does not track the current sample. I still need to check how each is assigned before relying on that. The swap has to happen in every call: the main model, `c2` and `c3`, in both the isotropic and anisotropic branches. Otherwise the perturbed copies differ from the base model by more than the intended `ddiff` or `dlossconstant`, and the numerical derivatives become garbage.

There are edge cases. A zero loss still gives `dlossconstant = 0` and the division by zero noted in the comment; this change does not touch that. In the anisotropic branch `c2` perturbs only the in-plane diffusivity, and that stays as it is. The loss-perturbed `c3` must scale the side loss from `Loss + dlossconstant` with the same ratio as the base model.

A test should fit synthetic data generated with a known pulse length and check that the diffusivity is recovered within a small tolerance. With the old factor of 1.0, that fit should visibly miss. A second test should confirm that the base model and a copy with zero perturbation evaluate identically, so that the ratio used for side loss is consistent across all three models.